If a panel is closed and then reopened within its hide delay, the delayed hide still runs and switches the panel's root off. The reopened panel ends up blank or missing. A panel that is selected again before its hide finishes should stay visible. The missions list should also hold each mission widget only once.

Each panel's hide coroutine fades or hides the panel, waits out its hide delay (0.5s here), then calls _root.SetActive(false) without checking anything. If the user reopens the panel during that wait, the show path reactivates the root, but the pending coroutine then deactivates it again. I want the coroutine to check `selected` after the wait and skip the deactivation if the panel is selected again. `selected` is probably the UIContainer's own state, so every panel can use the same one-line guard. Stopping the coroutine on show would also work, but that would need each panel to track its coroutine handle. The same race exists in the other panels' hide coroutines, so they all get the same guard.

In the missions layout loop I also stop adding each missionWidget to container.widgets. This is probably because widget registration now happens elsewhere and would otherwise put each widget in the list twice. I still need to confirm where that registration happens. Tests should cover two things. First, hiding and then reselecting a panel within the delay must leave _root active. Second, each mission should appear in container.widgets exactly once.